The measurement window fills its note, company, person and mileage-unit defaults from loose static fields on PublicResource. Settings now live in the loaded Setting object, so this window should read from there. Otherwise saved values are ignored or the build breaks.

Right now this constructor sets EndM and Height_Start from its arguments. It then copies WorkPlus, Company, Person, Deta_Q and Deta_S from flat PublicResource members: MeasureNote, MeasureCompany, MeasurePerson, Deta_Quantity and Deta_Section. Elsewhere in the project, state is being grouped. Settings parsed by ReadSettingParameter land in PublicResource.Setting, and period models move under PublicResource.WorldClass. That means these flat fields are either gone or no longer fed from the JSON. I'll point the assignments at Setting.MeasureMessage, MeasureCompany, MeasurePerson, MileageUnit_Quantity and MileageUnit_Section. The note maps to MeasureMessage even though the old name was MeasureNote.

One edge case: if Setting is null when this window opens, the existing catch will swallow the error and leave defaults. I should check whether IniSetting always fills Setting before this point. Any other readers of the old fields probably need the same repointing. A test should load a settings file with known values and confirm all five properties match it.